The atlas item list row misbehaves when refreshed. Passing an empty item list to setInfo crashes, because the row title is read from the first entry. When a row is refilled, the old hero cells stay on screen as empty leftovers. A row that was once empty may also stay hidden after it gets items again. Rows should refresh cleanly with any number of items.

In setInfo, StarTypeName is built from itemInfo[0].color without checking that itemInfo has entries, and the summary comment says the method assumes one. An empty list therefore throws an index error. The fix is a Count > 0 guard around the title assignment, with the comment reworded to match. In that case the title keeps whatever text it had before. I'm not clearing or defaulting it, because nothing says what an empty row's title should be. setItemList's non-empty branch sizes Bg and lays out icons but never turns the row back on. The empty branch probably hides Viewer.gameObject; I still need to confirm that. If it does, a reused row stays invisible once it gets items, so the else branch should call SetActive(true).

The clearing loop calls Destroy(item) on each AtlasItem. That removes only the component, so each cell's GameObject stays in the hierarchy and piles up on every refresh. Destroying item.gameObject removes the whole cell, and atlasItemList.Clear() still follows. Tests should check three things: setInfo with an empty list doesn't throw, a refill leaves only the new cells under the row, and a row filled after being empty is active.